On a protected worksheet, permission for row-format changes is tied to the wrong permission. Changing a row's format is allowed when column formatting is permitted, and blocked when only row formatting is permitted. Row-format changes should follow the cell-format or row-format permission, matching what users set when protecting the sheet.

The static _ChangeInfos array is built with WorksheetCellFormatProxy.CreateChangeInfos, passing ExcelChangeAction.RowFormat together with WorksheetPermissions.FormatCells | WorksheetPermissions.FormatColumns. The row-format action is therefore gated on the column-format flag, probably copied from a sibling column-format proxy. The result on a protected sheet is that a row-format edit goes through when only FormatColumns is granted, and is refused when only FormatRows is granted. The doc comment says the same wrong thing, so I'll fix both: swap FormatColumns for FormatRows and change the comment to say "row-format permission".

I keep FormatCells in the mask, since the stated rule is "either cell-format or row-format". The array is shared by all instances, so this one edit covers every row proxy. Tests on a protected worksheet should check three cases. With only FormatRows granted, a row format change succeeds. With only FormatColumns granted, it is rejected. With only FormatCells granted, it still succeeds.